Today every resource string comes from the single shared Languages/{language}/Resources.xml file. Applications have no place for their own texts. Callers that work inside an application want to look up a string by name, language and application ID. They should get the application's own wording when it defines one, and fall back to the shared site strings otherwise. This lets each application ship its own language file without crowding the shared one.

Right now GetResources(languageCode) loads Languages/{languageCode}/Resources.xml once and caches the name-to-text dictionary in languages, keyed only by the language code. Inside the lock, a missing file gives an empty dictionary, which is also cached. There is no way to load a second file per language, so an application's texts would all have to go into the shared file. I'll generalise GetResources to take a file name. The cache key becomes "language/fileName" so two files of the same language never collide. The file path becomes Languages/{language}/{fileName}.xml. The old single-argument overload stays and passes "Resources", so existing callers see the same file.

The new GetString(name, languageCode, applicationID) resolves the application through Applications.GetApplication. It fills an empty languageCode from the site's DefaultLanguage. It then tries the file named after ApplicationKey and otherwise defers to the existing GetString(name, languageCode). I'm reusing that existing lookup rather than reading Resources.xml directly, so whatever fallback it already applies carries over. An unknown applicationID (null application) or a missing application file simply falls through. Tests should cover three cases: a name defined in both files returns the application's text; a name missing from the application file returns the shared text; and an unknown application ID still works.